The scene builders each carry their own small helpers for wiring button clicks, making blank sprite arrays, bars and child objects. These helpers repeat from file to file and drift apart in signature and naming. One shared set of UI construction helpers is wanted, so every builder wires UI the same way and fixes land in one place.

In this story builder, the secretary portrait button and the toggle button are wired with a local `listen(button, target, method)` call. Its definition probably lives in this file or in a helper it imports, and it still needs a look. The same pattern shows up elsewhere. The overworld map has its own `listen`. Navigation defines private `child` and `button` helpers. CombatHud has `blanks` and `bar`. SessionWindows calls `OverworldScene.child` and a differently shaped `button`. I'm routing click wiring through a shared `Ui.on` with the same argument order, so each call site only changes its name. The shared `child` and `button` come from `OverworldParts` through a static using.

The calls keep the same target and method strings ("touch_detected", "enable_toggle"). So the persistent listeners should come out unchanged, as long as `Ui.on` adds them the same way `listen` did. That still needs checking. Any leftover local `listen` should be deleted once no caller remains. A test should build the story scene and assert that the portrait and toggle buttons each hold one persistent listener with the expected target and method name.